The seal's act logic has two local variables whose names don't say what they hold. One is a plain "time" that actually holds the seconds elapsed since the current act started. The other is a boolean "agency" that means "this act moves the agent itself". Rename both so the timeout check and the movement setup read clearly, with no change in behaviour.

In the decision update, the value computed as Time.time minus ActStart is stored in a local called time. That name is easy to confuse with Time.time itself, which sits on the same line, and with ActDuration, which it is compared against three lines below. The name elapsed says exactly what it holds. In the act setup, a boolean is true only for Roam, Follow, FakeCharge, PrankChase, Chase and GoToCorpse. The comment above it already says these are the acts that move the agent themselves, and that every other act stops in place and faces its player. Calling the boolean agency is vague, so movesAgent matches the comment and makes the later "if not" branch, which clears movingTowardsTargetPlayer and moveTowardsDestination, read naturally.

These are purely local renames. I have to update every use within each method: the timedOut expression for elapsed, and the negated check for movesAgent. I also need to confirm that neither new name clashes with a field or another local in those methods. The logic stays the same, so there is nothing new to pin down with a test. At most, an existing timeout or movement test should pass unchanged.